Many C# files across the game scripts carry using directives for namespaces they never reference. This clutters the headers, produces unused-using warnings and creates misleading dependencies between modules. The unused imports should go, with no change in behaviour and a project that still compiles.

This file imports selneRo.Project.Assets.Scripts.GameLogic.LogicController.SkillLogicController and selneRo.Project.Assets.Scripts.GameLogic.View.PublicView. As far as I can tell, nothing in it uses a type from either namespace. The remaining imports, such as ConcreteController.FSMController, GameLogic.Helper, LevelConfig, LevelUtility and Utility, still look needed, so I keep them. The same kind of cleanup is needed in many other files. Examples are the LevelUtility files that pull in GameLogic.Define, and several files that import SkillEffect.Interfaces, Components or Fight.StatData. A few files need more than a deletion: one replaces an import of UILogicEventDefine with a static import, and another swaps xGame for selneRo. Those two need a closer look to confirm that every name they use still resolves.

The main risk is extension methods, or a type name that only resolves through a namespace I drop, but not types in nested namespaces. So I rely on the compiler rather than on reading the code by eye. There is no runtime behaviour to test. The real check is a clean build of the whole project with no new errors and no ambiguous-reference errors.